The share code's documentation names the wire protocol by raw message and chunk identifiers, `__Bacon`, BCB0 and `__BaconShare`. Those names read like internal jargon and do not make clear that clips now travel as binary BCB chunks on the share channel. They also do not say that the older Base64 JSON format is still accepted from old clients. In the host ingest path, one local variable has an unclear name. I want the comments and that name to describe the protocol plainly, so maintainers can follow the relay path without guessing.

The class summary for `Share` says bytes travel as `__Bacon` / BCB0, host-relayed, and that legacy `__BaconShare` JSON is still decoded. The summary on `OnHostBin` calls it the host's `__Bacon` binary ingest. These identifiers mean little to someone reading the file. I would rather state what happens: clips move as BCB chunks on the share channel and the host relays them. The older format is Base64 JSON on the LannoDor.Share message and is still decoded when an old client contacts the host. I keep that legacy note because it explains why a JSON decode path still exists, and I keep the host-relay point because the surrounding code depends on it.

Inside `OnHostBin`, the re-serialized packet is held in `out2`. The name looks like a leftover from avoiding a clash with `out` and says nothing about its purpose. The buffer is what gets logged by size and then passed to `Net.RelayShareBin`, so `relayed` names it properly. The rename touches only the declaration, the `Length` use in the log line and the relay call. The logic stays the same: the `SerializeBin` arguments, the log text, the sender passed to the relay, and the `ReceiveParsed` guard on `ServerClientId` and `Settings.CrewClips`.

This only changes comments and a local name, so I don't need a new test. A build plus the existing share tests, if there are any, should confirm the relay and ingest behave as before. Other comments or docs may still use the old `__Bacon` wording, and a project-wide search for that string is worth doing.